Two problems in gameplay. The random starting characters can include the player's current character, which already fills the first slot, so the lineup shows a duplicate. And the step that force-opens every non-special card skips the wrong cards. Both should behave correctly.

When the level starts, the current character from PlayerDataManager goes into starterCharacterList first. Four more are then drawn with UnityEngine.Random.Range over characterDataList. That draw probably rejects indices found in exceptCookNumber. The current character's index is never put in that list, so it can be drawn again. The fix is to add that index before the loop, using characterDataList.IndexOf on starterCharacterList[0]. It needs checking that the loop really consults exceptCookNumber for rejection, and that IndexOf cannot return -1 if GetCharacterDataByID returns something not in the list.

In the force-open pass, each non-special card whose status is not DISPLAYING gets MustOpenCard. That skips cards still on display, and it re-opens cards that are already OPEN. The condition should skip only cards that are already OPEN. A test should confirm that no duplicate appears among the five starters, and that after the pass every non-special card ends up open exactly once.